Type equality on AptTypeImpl is not symmetric. A type with no element type and a null declaration counts as equal to any type of the same kind and dimensions, but the reverse comparison can return false. Also, the pointer assignability check fails when a pointer has no element type. Equality should be symmetric, and pointer assignability should behave sensibly when there is no element type.

Today, when elementType is null, Equals returns true if this side's declaration is null, whatever the other side declares. So a.Equals(b) can be true while b.Equals(a) is false. That breaks the Equals contract, and it can make hash-based collections and lookups behave inconsistently. I would rather not patch the comparison by checking both sides for null with asymmetric logic. The clean fix is object.Equals(declaration, tmp.declaration), which is symmetric, treats two null declarations as equal, and handles a null on either side. I also need to correct the doc comment, which currently describes the lenient rule. GetHashCode probably needs a look to confirm it stays consistent.

In isAssignableTo, the POINTER case calls getElementType().isAssignableTo(...) with no guard. A pointer whose element type is null therefore throws. I'll treat it as assignable only when the target pointer also has a null element type. Tests should check that Equals is symmetric for a null declaration against a non-null one, that two null declarations compare equal, and that assignability works between pointers with null element types.